The updater fails when it copies the ALVENEX.Host and ALVENEX.Configuration.Host profiles into the service's Application\Profiles folder and those files already exist there, as on any repeat update. The update should finish and leave the service with the user's current host profiles.

When the profile files exist under FilePath.UserData\Profiles, the updater copies ALVENEX.Host and ALVENEX.Configuration.Host into servicePath\Application\Profiles using the two-argument File.Copy. That overload throws IOException when the destination exists. After a first install or update the destination files will usually be there, so the copy fails. The step that enumerates sourceStartup probably never runs, and whatever handles the exception decides how the update ends.

The fix is to pass overwrite as true in both calls. The user-data copy is the authoritative one, so replacing the service copy is what we want. Deleting the destination first would also work but adds a second call and leaves a gap between delete and copy. The File.Exists checks on the source paths stay as they are. A read-only destination would still throw, but that is a separate issue. A test should run the update with both destination files already present and check that they end up with the source contents. It should also check that a missing source file is still skipped quietly.